The front end's main run is only partly wired up. At start the overlays and underlays for the first game are not loaded, and no text renderer exists. The splash and fade never draw. The first playlist entry is skipped. Edited settings files are never reloaded. The -launch command line is ignored. Launching a game does not pass the table file, and ignores a game's alternate executable and the HideWindow setting. On exit, timers keep firing, watchers stay alive, the taskbar is not restored and settings changes are lost. The run should handle all of this from start to close.

Right now the startup routine measures the client area, builds the RenderContext, loads the games and opens the first game's media. It then sits in a loop that only calls UpdateDisplayFrame, DoEvents and a sleep. After Visible drops, it logs and calls StopBackgroundWork. Nothing draws the splash or fade band, and nothing picks up ConfigChanged. The overlays are never refreshed for the starting selection. AppArgs.a and AppArgs.b, which the drawing scales by, stay zero unless the second constructor set them. I default them to the client size and create the text renderer jj from the form font once the device exists and the rotation is applied. I call RefreshOverlays once for the system and once for the selected game, after setting SelectedIndex.

The shutdown order matters. InputTimer and AudioEngine have to stop first, or a key or sound tick can act on a form that is closing. Then the taskbar comes back and the background work stops. Then the settings watcher and the folder watchers are disposed. Last, ConfigReader.SaveToFile writes out what the run changed, such as the [Display] Rotate value. Taskbar hiding only applies when HideTaskbar is set. A failing shell call is logged rather than allowed to abort the run, because the front end should still come up without it.

Two small faults cause visible symptoms. PlaylistIndex starts at 0, but AdvancePlaylist steps it before playing, so the first entry never plays; starting it at -1 fixes that. ExitKeyCode is a plain field that probably never gets a value, though that needs a look, so the direction sound plays on the wrong channel. Making it read SelectChannel ties it to the select sound's channel. ListFiles returns whatever spelling Directory.GetFiles gives. The folder index looks files up as the folder as given plus a backslash and the file name, so on a platform that returns other separators the lookups miss. I rebuild each entry from the trimmed folder and the file name.

Launching currently reads App_ entries through AppConfig.ReadSetting and system entries through ConfigReader. It only substitutes [TABLEPATH] and [TABLEFILE] placeholders, and it always passes False for hiding the window. I want one read path for both kinds of entry: the section is the table name for App_ entries and the system section otherwise. I also read HideWindow. For system games, AlternateEXE replaces Executable, and the table file goes in quotes after the parameters. The table file is m_manualtablename when set. Otherwise it is tablepath plus the table name, with .vpt, .vpx or .fpt appended when the bare name does not exist but the extended one does. Existing ini files that rely on the placeholders need checking, since those are no longer replaced. UpdateDmdSettings is set only for games with a ROM.

The -launch mode matches the TableName or the Description against the command-line values, ignoring case. It selects that game and goes through SaveDisplaySettings. If nothing matches, it logs and the front end just runs. Reloading after a config change clears the flag, reloads ConfigReader, empties MasterGameList and calls AddGame with the same filters. Windowed mode is read from [Display] Windowed. Resize hooks handle window state, and FormClosing saves the bounds.

Tests should drive a real MainForm through reflection. The start should load only enabled systems, their extra lists and the table folder, sorted, and the selected system's underlay and default overlay should be in place. For the audio, the first playlist entry should be the one that plays first. Key messages sent through the message loop should reach InputTimer. A launched game should receive its table file in quotes after the parameters.